The data access layer is in the middle of being consolidated. Its methods are getting one consistent set of names, and callers still use a mix of old names for reading a table and for running an update. This form's save logic still calls the old names, so it no longer matches the class it depends on. Each call should point at the operation that does the same job: per-row lookups still return a table, and updates still report success or failure the same way. Saving, the error notification on a failed write, and the final confirmation must behave exactly as they do now.

This save routine works in stages. It first walks `recordsGrid` row by row. For each row it builds a lookup from a pooled string, the value in `Cells[0]` and a closing string, then reads a table through `dataAccess.GetDataTable`. When that table has rows, it parses `Rows[0][0]` into `reserveAmount`. After that it assembles update statements in `lastCode` and runs them with `dataAccess.ExecuteNonQuery`. Some of these calls are checked. If one returns false, the code closes the connection and shows the 400×147 notification with `ReadString(2949)`. Others run without a check. Two of them store the result in `flag4` and `flag5`, which nothing reads. In the final loops, the code updates each grid row, and each `summaryTable` row, with amounts stripped of a separator character.

The reason for touching this file is the data access class, not the form itself. Across the project, that class now exposes distinct read operations (`QueryTable`, and `ExecuteQuery` returning a table) and several update variants (`ExecuteUpdateWithCount`, `ExecuteUpdateRepairOnly`). The old names are `GetDataTable`, `ExecuteNonQuery`, `ExecuteCommand`, a bool-returning `ExecuteQuery`, and Vietnamese forms like `lay_dulieu` and `KetNoi`. These have to go from every caller. Other forms are being moved in the same pass. One of them already has `ExecuteNonQuery` mapped to `ExecuteUpdateRepairOnly` in one spot and `ExecuteCommand` mapped to `ExecuteUpdateWithCount` in another. So the mapping is not a blind rename, and I have to choose per call site.

For this form, I map the per-row lookup to `QueryTable`. It is the same kind of simple row fetch that another form's cart loop now routes through `QueryTable`. Every `ExecuteNonQuery` here becomes `ExecuteUpdateWithCount`. I use one target for all of them because they all do the same thing: update `lastCode` and either branch on the bool or discard it. Splitting them across variants would give different outcomes for identical statements.

Before I commit to this, I still need to open the data access class and confirm what `ExecuteUpdateWithCount` actually treats as success. The name suggests it may judge success by the affected-row count. If so, an update that matches zero rows could now return false where it used to return true. That matters most on the checked paths, because a false there closes the connection and aborts the save with a notification. I also want to confirm that `QueryTable` opens nothing on its own and leaves the connection state as `GetDataTable` did. The loop runs once per grid row inside an already-open connection.

Everything else in the routine stays as it is. The SQL text, the `EscapeSql` and `RemoveAccents` calls, the `editMode == 6` branch, the notification arguments and the unused `flag4`/`flag5` locals keep their current form. The other forms in this pass need the same per-site judgement. The `CloseConnection` calls here already use the new name.

A test should pin down three things. First, a successful save runs every update and reaches the final confirmation. Second, a failing update on a checked path closes the connection and shows the `ReadString(2949)` notification without going further. Third, a lookup that returns no rows leaves `reserveAmount` untouched. I would add a case where an update affects zero rows, so that any change in success semantics shows up rather than slipping through.